The command-routing code is hard to read and maintain. The field holding the current workspace has a long meaningless name that tells a reader nothing about what it is. The built-in command names and the route message are read through a string lookup that the rest of the command code no longer uses. Several namespace imports are no longer needed. I want this routing code brought in line with the rest of the command code. It should keep behaving exactly as it does now for every command, permission outcome and route message.

The router works out a command's permission by calling GetPermission against the workspace's DataAccess.PermsCollection, and returns false on AllowNone. It then compares the lower-cased command name against three resource strings, 137100, 137118 and 137146. These open the project, close it through the main form's ProjectManager, or simply return true. It records LastCommand and hands off to CommandInvoker.Invoke. The permission lookup, the project open and close, and the LastCommand record all go through a field called LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK. From how it is used (Commands, DataAccess, ActiveDrawing, MainForm, OpenProject), it is clearly the active workspace. The name makes that impossible to see at a glance.

The strings are fetched with StringResources.Get. The neighbouring command code, the viewport picking, the cable scan and ParseCommandFile, now goes through StringProtection.StringTable.Get. The project-explorer tree handlers use it as well. Having two lookups for the same kind of numbered string means two places to keep in sync. So I am moving the calls here onto StringProtection.StringTable.Get, keeping the same ids: 137100, 137118, 137146, 137156 for the route format, and 137316 for the assembly check. The comparisons stay lower-case against lower-case, which the existing comment depends on. The only thing I have to confirm is that the new lookup returns the same text for these ids. If it does not, the built-in commands silently stop matching.

For the field, I am renaming it to activeWorkspace rather than adding a new property that wraps the old field. A wrapper would leave the meaningless name alive and give two ways to reach the same object. Every use here is a plain read or a LastCommand assignment, so a straight rename changes no behaviour. The declaration sits in another part of this partial class and has to be renamed with it. Every other reference inside Commands has to follow too, and that still needs a look. The similarly named field in the project-explorer class belongs to a different type and keeps its name. I am leaving the other unclear field names here, ILPCNFHBAFDDIADLGCACOBADOHDDPHOCJEKC and DKPGMIOAPLCOLHCFNAOAANKDGONHCDOCACDG, alone for now to keep the change narrow.

The imports of AldaVio.Classes, AldaVio.Core and AldaVio.Forms look unused in this file once StringResources is gone. However, the close-project branch still casts MainForm to frmMain. I have to make sure frmMain resolves without AldaVio.Forms, probably because it lives in the AldaVio namespace. Otherwise that import must stay.

The edge cases are about preserving order exactly. LastCommand is assigned before IsActiveDrawing and before the invoke. In the assembly-matching branch, GetPermission is still called with the workspace both as the permissions source owner and as the last argument. When Params is null, the workspace is still passed as the sole argument. The rename must not shift any of these. The route message still uses ci.Params[1] in the string.Format path, unchanged.

A test should pin down the observable routing behaviour. It should check that the three built-in names route to OpenProject, CloseProject(true) and the no-op true respectively. An AllowNone permission should return false before anything else runs. LastCommand should equal the routed CommandInfo after a call. A command whose Params are null should receive the active workspace as its argument. The test should also cover that CommandRouter(string) resolves through the workspace's Commands collection.